When an editor function argument holds a map entity id that no longer resolves (the entity was deleted or renamed, or the id is stale), clicking to edit the argument fails with a null reference instead of opening the entity picker. This hits the CharacterEntity argument editor and a second editor further on that follows the same pattern. The picker should open without a starting location in that case, just as it does when the value is empty, so that users can choose a new entity.

Right now, in CharacterEntity_Edit and in the similar editor further down, a non-empty StringValue goes to MapEntityModel.GetEditorEntityData. The result is then dereferenced for LocationID and passed to UIManager.OpenUnique for PanelEnum.SelectMapEntityData. The doc comment even admits that the lookup has to succeed. Any id that the model cannot resolve therefore throws, and the editor never opens. The empty-value branch already shows the wanted fallback, which is to open the panel with the callback and 1 but no location argument.

The smallest fix is to check data for null in both places. If it is found, I pass data.LocationID as before. If it is not, I make the same call the empty branch makes. I considered folding everything into one nullable location variable, but the no-location call has a different argument count, so I keep the two explicit calls and leave the existing shape of the code alone. I also update the doc comment to say that an unknown id behaves like an empty value. The callback is untouched, so choosing an entity still overwrites the stale id. A test should cover three cases: a valid id opens the picker at that entity's location, an unknown id opens the picker with no location and does not throw, and an empty value behaves as it does today. It is probably worth a quick search for other callers of GetEditorEntityData that dereference its result without a check.